The test method names in ToolTests carry prefixes like J15_ and J16_, and the names in the other test classes carry similar ones. These codes mean nothing to a reader and clutter test output. The names should read as plain sentences that describe the behaviour under test.

In ToolTests, the two [Fact] methods are named J15_two_layers_of_tiles_cover_every_cell_once_and_a_key_makes_a_new_map and J16_facebook_menus_log_an_app_event_and_ask_for_a_token_refresh. The J-numbers look like an outside numbering scheme, and the rest of each name already describes what the test checks. The same pattern runs through MenuTests, PlayTests, HazardTests and BackdropTests. It is unclear what the J codes mean. I want to fix every file in one pass so the naming stays consistent.

I'm only dropping the prefix and capitalising the first word. The test bodies stay unchanged, so the tests run exactly as before. Renaming in xUnit only changes discovery names. Any filters, CI scripts or notes that select tests by a J-number would break, so I'll search the repo for references to the old names. No name collides after the prefixes come off. No new test is needed. The suite should simply run and pass with the same count as before.